Loading saved settings stops partway through when the stored CPU temperature value is empty. The remaining settings are never applied, and the user sees only a bare stack trace. An empty temperature should simply be skipped. When a real error does occur, the dialog should say what went wrong.

In the settings load loop, the "Temp" case treats "TJMax" specially and sends anything else straight to int.Parse. An empty string throws a FormatException there. That exception lands in the outer catch, which ends the whole load. Every row after it keeps its current control value. I want an empty value to behave like a negative number: leave txtCPUTempValue and textCPUTValue untouched and carry on. A guard with string.IsNullOrEmpty before the parse does that and keeps the existing non-negative check. I am leaving non-numeric text alone because it is genuinely corrupt data, so it still throws into the catch. Switching to int.TryParse would swallow that silently, which I don't want here.

The catch currently shows only ex.StackTrace, which tells a user nothing. I'll put ex.Message first, then a newline, then the trace. A test should check that an empty Temp row no longer aborts the load, so later rows still apply, while "abc" still ends up in the catch.